The motion device's axis setup grid rounds values. Speeds and soft limits shown in user units are often fractional: a jog maximum of 20500 pulses appears as 20.5. Those columns hold whole numbers only, so the fraction is lost, and pressing Apply writes a changed speed back to the axis. A cleared value cell or resolution cell is also accepted as empty, although Apply converts every cell back. The grid should show and keep fractional values exactly, refuse empty values, and the setup form should release the controls and dialogs it creates.

Right now the setup form builds its "Axis Setup" DataTable with typeof(int) for StartVel, MaxVel, HomeStartVel, HomeVel, JogStartVel, JogMaxVel, ScanVel, PositiveLimit and NegativeLimit. Only Accel and Decel are double. The grid shows these values in user units rather than pulses. A jog maximum of 20500 pulses should appear as 20.5, but an int column can't hold that. When Apply copies the table back, the axis ends up with a different speed than it had, even if the user changed nothing. Making these columns double fixes both the display and the round trip. I could round in the load code instead, but that still drops the fraction, so the column type is the real problem.

The second problem is empty cells. When a user clears a cell, the grid commits DBNull to the row. Apply converts every value back, so it would meet that null. I think the cleanest fix is to set AllowDBNull = false on every column after Name, looping from index 1, and on the Resolution column of the resolution table. The row then refuses the null, and the cell keeps its old value. I'd rather do that than add null checks in Apply, because checking there would mean choosing some replacement value. The loop starts at index 1, so it leaves Name alone.

There are two resource leaks in the form's cleanup. Controls.Clear() on tabPageAxisStatus only detaches the labels, lamps and headers; it doesn't dispose them, so their handles linger. Disposing Controls[0] in a loop until the count is zero both frees each control and takes it off the page. The resolution dialog opened from the grid is never disposed after it closes, so I'll dispose it once its Resolution has been read.

For the test, I'll set axis 1's jog max to 20500 before showing the form. Then I'll check that MaxVel and PositiveLimit come back as 50.0 and 200.0, and that JogMaxVel reads 20.5. Writing DBNull into StartVel should throw NoNullAllowedException. After Apply, JogMaxVel should still be 20500 and StartVel still 1000. The existing MaxVel write of 80000 should still hold.